With stream compression enabled, a server message that inflates to more than 16 KB cannot be read whole. The decompressor hands back at most 16 KB per message, so a large packet such as a purchase result with a long product id comes back cut short. The messages that follow it, even small pongs, then probably fail to read as well. Every message should decompress completely whatever its size, and the ones after a large message should still read correctly.

Right now `decompress` points the codec at the shared `outBuf` and sets `AvailableBytesOut` to the fixed `outputSize`. It calls `Inflate(FlushType.Sync)` once, then feeds `SYNC_FLUSH` and inflates once more into the space left. The result length is computed against `outputSize`, so it can never go past 16 KB. When a message inflates past that, the output space fills up and the rest stays pending inside the inflater. The caller gets a truncated packet. The next call probably starts with those leftover bytes instead of the next message's header, which would explain why later pongs also break.

The caller expects one contiguous buffer per message, because the result wraps `outBuf`. So handing the output back in chunks would push the reassembly onto every caller. I'd rather let `outBuf` grow. After each inflate, if `AvailableBytesOut` is zero, I double the array, copy in what has been written, point the codec's `OutputBuffer` and `NextOut` past the copied data, and inflate again. I'll run this for both the payload inflate and the `SYNC_FLUSH` inflate, and compute every length from `outBuf.Length` instead of `outputSize`. The grown buffer stays as `outBuf`, so later large messages don't pay for growth again.

One edge case is output that exactly fills the buffer. The codec then reports zero space left, so I grow once and inflate again, which costs a little but produces nothing wrong. The doc comment has to change: it should say the buffer starts at 16 KB and grows. For the test, a purchase result with a 20000-character product id should be sent before several pongs, and each pong must read back correctly. The test's payload buffer has to grow from 16 KB to 64 KB to hold that packet.